When a chat server request (guild or normal chat) times out, the send queue stalls: requests waiting behind it never go out until something else kicks the queue. Chat timeouts should release the queue so the remaining requests keep flowing.

Today, when a chat socket of type Chat_Guild or Chat_Normal has to be dropped, the code calls socket.Close(false) and does nothing more. The comment says the close callback rejoins the room, but nothing advances the pending send queue. The request that was in flight is effectively abandoned, so anything queued behind it waits indefinitely. I want to call NextSendData() right after the close in both chat cases, so the queue moves on without waiting for the reconnect.

The second problem is in the Update timeout handling. EndTimeOutCheck() runs only after the branch that dispatches on type. For Game, and for the other branch that hides the loading animation and calls Reconnect(type), that means reconnect or retry logic runs while the timeout check still looks active. If any of it starts a new send, it probably begins a new timeout window, and the late EndTimeOutCheck() could then cancel that window. I will move EndTimeOutCheck() ahead of the type dispatch and drop the later call. I still need to confirm that Reconnect and the Game path don't depend on the check still being active.

A test should time out a chat request with further requests queued and confirm the next one is sent. It should also confirm that a send started from the timeout handling keeps its own timeout check.